XML doc comments in the Core identity storage code (`IdentityStore`, `ServerIdentity`, `ChatBinding`, `IdentityState`, `RegistrationTokenFingerprint`) contain section markers such as "§5.11", "§6.1" and "§6.2". They point to a specification document that a reader of the code cannot follow. The markers clutter the Russian prose and will go stale whenever the document is renumbered. Please remove these references so each comment reads on its own. The meaning must stay the same, and no behaviour, schema or constant may change.

The identity code documents its persisted state carefully. `IdentityStore` explains that the SQLite file `fentenia/fentenia.db` holds a `server_identity` table with a single row (`id = 1`), a `chats` table with one row per bound Chat, a `core_meta` key-value table, and a `PRAGMA user_version` equal to `SchemaVersion`. The sibling records `ServerIdentity`, `ChatBinding` and `IdentityState`, and `RegistrationTokenFingerprint`, describe the same concepts. Throughout these comments, parenthetical or inline markers like "(§5.11)" or "§6.1:" pin each statement to a section of some design document. Nothing in the code can resolve those markers, and the comments already explain the behaviour in full. The markers therefore carry no information for a reader of the source, and they will silently rot if the document is restructured.

I don't want to replace the markers with a link or a different citation scheme. That would bring back the same coupling to an outside artefact. Moving the content of those sections into the comments would also be wrong, because the comments already state the relevant facts: the token is a secret, the token fingerprint is a hash and survives a restart, and an unknown schema version is `Corrupt`. The cleanest fix is to delete the markers and adjust the surrounding punctuation so each sentence still reads naturally.

The main pitfall is grammar. In several places the marker is the head of a parenthetical. For example, "(§6.1 — переживает рестарт Core, не секрет: хэш уже использованного токена)" has to become "(переживает рестарт Core, …)". In `IdentityState` the text "(§6.1: переживает рестарт…)" is split across lines, and the colon that introduced the parenthetical must go along with the marker. In the `Load` summary, "неподдерживаемая версия схемы (§5.11) возвращаются" should simply lose the parenthesis. Where a marker list like "(§5.11, §6.1, §6.2)" closes a sentence, the full stop has to remain. I also need to keep every `<c>`, `<see cref>` and `<b>` element intact so the XML docs still compile without warnings. That includes the bold warning that the Token must not be logged or leave the machine except over Core↔back.

Beyond these files, the same markers probably appear in other Core backend files, so I'll grep the project for "§" and clear them consistently rather than leave a half-cleaned tree. No identifiers, constants such as `DirectoryName`, `FileName`, `SchemaVersion` or `UsedTokenKey`, or logic change.

No behaviour changes, so no new unit test is needed. What matters is that the build stays clean with documentation warnings enabled, and that the existing identity-store tests still pass unchanged. A quick search confirming that no "§" remains in the comments would be the practical check.